Several player behaviours are off. Trying to grab with no enemy in reach still costs jump energy. Single-use water (such as a puddle) stays in the world after drinking and the eat prompt keeps offering it. Energy hardly scales movement as intended: the ratio can collapse so that a player below full energy barely moves or freezes, even though there is a floor meant to keep some speed. On the ground, the air motion sound plays instead of the ground sound. Grabs should cost only when they succeed, single water should be consumed, and speed and audio should behave sensibly.

In the grab branch the energy price is taken from stats before GrabEnemy is looked up in linked_ojects, so the early return on a null enemy still leaves the player poorer. I'll move the deduction below the null check so only a real grab pays. For thrown food, the WaterSingle case only plays the drink sound. It never calls Eated() or drops the item from linked_ojects, so a one-shot source persists and stays linked. I'll do both there, as consumed items need. WaterEndless should keep its current behaviour.

The movement code computes energy_reduction_impact from GetCurrentValue over GetMaxValue and clamps it to at least .1f, but then ignores that value and repeats the raw ratio in both the forward and backward speed formulas. If those getters return integers, which seems likely, the division for energy_reduction_impact truncates to 0 for anything below full energy. The speed formulas multiply before dividing, so they only stop at zero energy, and the clamp could never help anyway because the result is unused. I'll cast the numerator to float and use energy_reduction_impact in both branches. The .1 floor then actually holds, and a player at zero energy moves at a tenth of base speed instead of stopping.

GroundMotion mutes playerMotionAudioSource and unmutes playerAirMotionAudioSource, which is backwards for ground movement. I'll swap the two flags. The air path probably sets the reverse and needs a look so the pair stays consistent. Tests should pin down several things: grab with no enemy leaves energy unchanged; drinking single water destroys the object and hides the eat button; at zero energy forward travel over one second is roughly one tenth of the full-energy distance; and the ground sound source is unmuted while grounded.